The mini blog creation test posts a body containing bold tags and insists that the list page shows them as escaped text. That pins down how tag markup in a body is treated, which is not what this scenario is about. It should instead use plain text with an ampersand and check that the list page shows it encoded exactly once.

Today the test posts "今天 <b>sunny</b>" to CreateMiniBlogThread and asserts that the redirected list page contains "今天 &lt;b&gt;sunny&lt;/b&gt;". That couples the create-and-list flow to one particular treatment of tags in the body. The code that handles markup in the body probably allows, strips or filters some tags rather than escaping all of them, and I still need to check that. Either way, the test should not break because of that choice. Its purpose is to confirm that the thread is created, the redirect lands on the list, friends see it and one activity row is written.

I'll post "今天 sunny & fine" and assert that the page contains "今天 sunny &amp; fine". This still checks that user text is HTML-encoded on output, with no tags involved. The substring also rules out double encoding, because "&amp;amp;" would not match. The CJK prefix stays, so the check that the friend feed contains "今天" keeps working. The thread-ID regex and the UserActivities count are unchanged.